Locking for a peripheral connection goes through a separate member, `Connection.m`, whose name and purpose are unclear. Write, Cancel and the connect path on the same connection should serialize on the connection object itself, so the locking is easy to read and every caller uses one obvious lock.

Right now `Write` takes `lock (Connection.m)` around its whole body. The text-mode command that is sent again on every pass of the reply loop takes the same lock around `outputStream.Write`. The Ethernet `Cancel` methods and the connect routine (`lock (connection.m)`) use that member too, and the comment there says Write and Cancel wait for connect to finish. That guarantee holds only because every site locks the same object. So I have to switch all of them to lock the connection instance at the same time. If one site keeps locking `m` while the others lock the connection, mutual exclusion silently breaks. Once nothing refers to `m`, it can probably go, but I still need to search the whole project for remaining uses.

A private lock object would be cleaner in principle. But these operation classes lock from outside the connection type, so a private field would not be reachable. Locking on the connection itself is the simplest shared handle. The catch is that any other code that already locks a connection instance for an unrelated reason would now contend with these paths, so that needs a look. The inner lock in the reply loop may run while `Write` already holds the lock. Monitor locks are re-entrant on the same thread, so that should not deadlock.

Tests should pin down three things. A Write during connect blocks until connect completes. Cancel and Write on one connection never interleave. The nested lock in the reply loop does not hang.